On a machine with a German (comma-decimal) culture, SMD capacitor codes that carry a unit letter or an R as the decimal point decode wrongly. Codes such as "4n7" or "R47" either fail or come out with the wrong value. Also, an aluminium electrolytic code like "4R7" is put into the picofarad field unscaled, so it shows 4.7 pF instead of 4.7 µF. These codes should decode correctly under any culture, and R-codes should be read as microfarads.

Both the three-digit path and the aluminium electrolytic path turn the code into a string with a '.' as the decimal point. The three-digit path builds it from mantStr. The electrolytic path prepends "0" and replaces R with '.'. Each then calls double.TryParse with no format provider, so the current culture applies. Under German culture '.' is a group separator, not a decimal point. So "4.7" either parses as 47 or is rejected, and the value comes out wrong. The fix is to parse with NumberStyles.Number and NumberFormatInfo.InvariantInfo. That way the point we inserted is always read as a decimal point. I don't want to swap in the culture's separator, because that would be harder to follow. The comment about "pn5" becoming "0..5" still holds: a double point stays unparsable under invariant rules and falls to the error path.

Separately, the R branch passes val straight to SetValues as picofarads, even though the R-codes mean microfarads. I'll multiply by 1000000 so 4R7 matches the scaling of the four-character codes, and I'll update the summary comment to match. Tests should run under German culture. They should check that 4n7, n47, 4p7 and 4µ7 decode. They should check that 4R7 shows 4.700.000 pF and that R47 shows 0,47 µF. They should also check that pn5 is still refused.